The user purge code (PurgeAllUserDataAsync, PurgeUserDataExceptRegistryAsync, PurgeUserRegistryBatchedAsync) no longer builds against the current connection factory, because the flag it passes to turn off pooling no longer exists under that name. The purge routines still need their own non-pooled read-write connections. Sign-out and user cleanup must build again and behave exactly as before.

Each of the three purge methods opens its connection with `_connectionFactory.CreateAsync(SqliteOpenMode.ReadWrite, cToken, noPooling: true)`. The purge paths then do their work on that connection. The registry batch, for example, hands it to `IRegistryPersistence` through `ApplySharedConnection`. The connection factory's boolean parameter is probably now called `disablePooling`. A named argument has to match the parameter name exactly, so these calls stop compiling, even though the meaning is unchanged. The fix is to pass the same `true` under the new name in all three places. The open mode, the token and the rest of each method stay as they are.

I could pass the boolean positionally to avoid depending on the name. I keep the named form instead, because a bare `true` after the token says nothing about what it switches off. Pooling must stay disabled. These purges probably rely on a dedicated connection that is really closed when the `await using` ends, rather than being returned to a pool that still holds the database. Nearby code is being adjusted for similar signature changes, so any other caller still passing `noPooling` needs a look. The build is the main check. A test should confirm that each purge still gets a read-write, non-pooled connection and that the registry persistence receives that same connection.